The tax calculation window and its dialogs do not build. Skatteberakning's shared state and calculation-type enum are referenced inconsistently across files, and some names used do not exist. It should compile again with one definition of each member and one calculation-type enum, without changing which forms are read or written.

This part of the partial Skatteberakning class declares a static Instance, lastWorsheetAppearance, a static typeOfdebitering and an instance typeOfBerakning field, and aliases TextFormatting to CoreMain.MainCore.TextFormatting. These members are probably also declared in another part of the partial class, which gives duplicate definitions. So I am dropping this copy rather than the other one, and the alias goes with it. That needs a check, so that Instance and the rest still resolve afterwards.

Callers need matching fixes. The Debitering2013 read and write-back use this.typeOfdebitering against a field declared static here, which does not compile. Both become unqualified, and the read and write must stay symmetric. The dialogs switch on enums that probably do not exist, such as TypeOfSkatteberakning, enumTypeOfSkatteberakning and typeOfBerakningEnum. They should use Skatteberakning.TypeOfBerakning.Fysiker and FysikerNY. GetValuesFromForms gets (long)TypeOfBerakning values instead of the Berakningar constants. I still need to confirm those numeric values match what it expects. A test should show the build succeeds, that Fysiker still reads form 931 and FysikerNY form 933, and that Debitering2013 still uses the 937010020/937010022 block.